The commands offered when right-clicking in the UI editor are tagged with a mix of unrelated interaction types: DesignTree for the "always show" table commands, and elsewhere ListMenu, AST, GuiInteraction, Development, ClickOrDragAndDrop and ConvertTo. The context menu therefore cannot be assembled from one clear category. Other surfaces can also pick these commands up by accident. All UI editor context-menu commands should be classified under a single interaction type, so the menu's contents are predictable and the commands no longer leak into unrelated places.

In this file, the "always show" inner commands are all marked [Command(InteractionType.DesignTree)]: FromWebWidgetAlwaysShow, FromCaretPositionAlwaysShow, FromTextWidgetInEditModeAlwaysShow, FromMultipleSelectionAlwaysShow and NoSelectionAlwaysShow. Each one resolves a TableCommandTarget from a different kind of selection. DesignTree does not describe where they actually surface, the UI editor's context menu. Related commands elsewhere use other flags for the same menu: text/expression conversions, insert-widget, link/unlink, and convert to auto complete. Building that menu means OR-ing a grab-bag of flags, and each of those flags also matches unrelated consumers.

I'm moving all of them to InteractionType.UIEditorContextMenu. The alternative is to keep DesignTree and have the menu also query it, but that keeps the coupling that makes filtering unreliable. Providers need the same treatment as command attributes. InsertWidgetCommandProvider's AppliesTo currently checks Development, and LinkToCommandProvider checks ConvertTo. Both should key on the new flag, otherwise their generated commands drop out of the menu. Property-level commands such as the "New Screen" destination command belong to a different surface and move to PropertySuggestions instead.

One risk: anything still requesting DesignTree, Development, ConvertTo, AST or similar flags and expecting these commands will stop getting them. Those call sites probably need a look. A test should request commands for UIEditorContextMenu with each selection shape (widget, caret, text in edit mode, multiple selection, no selection) and confirm the matching always-show command appears. It should also confirm these commands no longer appear for DesignTree.